Several helpers in this file use vague local and parameter names. IsRailingMember and HasNamedFamilyHost take the element as `a`. The caller keeps CurtainMemberCategories() in a variable called `excludedCategories`, even though its members count as curtain members when they are hosted by a railing. Readers have to reconstruct what each name means, and the `excludedCategories` name actively misleads. The names should state what they hold, with behaviour left exactly as it is.

Right now the curtain-member check loads CurtainMemberCategories() into `excludedCategories`. If the element's built-in category is in that set, it returns IsRailingMember(elem). The comment next to it says these categories count as curtain members only when the element is hosted by a railing. So the set is not an exclusion list: it holds the categories whose membership depends on being a railing member. I'll rename the variable to `railingMemberCategories` so the name matches the comment and the branch beneath it.

IsRailingMember and HasNamedFamilyHost both take `Autodesk.Revit.DB.Element a`. The caller already calls the same thing `elem`, so I'll use `elem` in both. IsRailingMember goes through four pattern matches: ContinuousRail, Railing, TopRail and HandRail. The HostRailingId checks against null and InvalidElementId stay as they are. HasNamedFamilyHost keeps its category check against -2000123 and its comparison of the family name with "Pipe Schedule". Both methods are private static, so no caller outside the class depends on the parameter names. Other files get similar clean-ups in the same pass, such as `pile`/`lot` becoming `exclusionCode` and `fic` becoming `categoryIds`, so the naming stays consistent across the project.

This is a pure rename and nothing beyond these identifiers needs to change. Each rename has to reach every use inside its method, or the build breaks. A missed `a` in the HandRail return line would be the easiest one to overlook. I'm not touching the inconsistent parenthesisation or the redundant null checks in IsRailingMember, since this is meant to be a rename only. Existing tests should pass without modification. If any test covers the curtain-member classification, it should confirm that hosted and unhosted railings and rails still classify the same way.